The font-scaling handler in this view names its variables misleadingly. `design` is really a horizontal padding subtracted from the layout width, and `fontSize` is really a divisor, not a font size. The names should say what the values mean so the sizing logic is easy to read and keep in line with the sibling views, with no change in behaviour.

StackLayout_SizeChanged takes an idiom-dependent amount: 40 on phone, 80 otherwise. It subtracts that from the stack's width and divides the result by 21 to get lbTitle's font size, then by 30 to get Greetings' font size. The local holding 40/80 is called `design`, and the integer reused for 21 and 30 is called `fontSize`. That reads as if we were assigning a font size directly. I rename them to `padding` and `divisor`, which is what they are.

I keep the reassignment pattern and the arithmetic exactly as they are. The goal is clarity, not restructuring, so I don't pull in constants or a helper. The values, the Width > 0 guard and the floating-point division all stay put. The sibling views with the same handler get the same `padding`/`divisor` names so the pattern reads uniformly. Nothing observable changes, so a test only needs to confirm that the title and greeting font sizes for a given width and idiom match the current values.